The voice control script, which plays pilot radio messages and shows their subtitles, still pulls in the Boo and UnityScript runtime namespaces. It uses them for things plain C# does natively: casting arrays to System.Array to read their length, and a runtime helper for null comparisons. This makes the code harder to read and ties it to legacy scripting assemblies we want to stop depending on across the project. The script should be plain idiomatic C# with no reference to those runtimes, and voice selection, clip assembly and subtitle handling should behave exactly as they do now.

Right now VoiceControl imports Boo.Lang.Runtime and UnityScript.Lang. Every length check casts through System.Array: the GetComponents result in Start, labelBoxes in Start, in Update and when a message is shown, numberClips and radioClips, each companyClips[voice].voice array, and audioList. getVoice also uses RuntimeServices.EqualityOperator to compare numberClips with null. These are probably leftovers from UnityScript-style code. The fields are already typed arrays, so the casts add nothing and the runtime call only does what a plain null comparison does.

The fix is mechanical. I read .Length directly on each array, replace the EqualityOperator call with numberClips == null, and drop both using directives. I keep System because it is still needed for the Serializable attribute, and System.Collections probably stays for coroutines. Other choices exist, such as turning the loops into foreach or switching the GetComponents call to a generic typed version. I'm not taking them, because the goal is to remove the legacy runtime without changing behaviour. Keeping the indexed loops and the explicit (AudioSource) cast on components[i] keeps the change small and easy to review.

Then the edge cases. In getVoice the short-circuit order has to stay: the null test must run before numberClips.Length, or a null array would throw where it now returns 0. The condition stays "null or Length <= 1 returns 0", and otherwise Random.Range(0, numberClips.Length). The radioClips.Length > 0 checks already assume a non-null array, and nothing changes there. The bounds test company < companyClips[voice].voice.Length keeps the same less-than comparison, so an out-of-range company still gives a null clip. audioList is allocated with seven slots before it is used, and its loop still skips null entries.

For the wider cleanup, I should search the project for any remaining Boo.Lang.Runtime or UnityScript.Lang references. The related scripts that drop the Boo import or redundant casts, such as AircraftStaff's baggageKill null check and the numeric casts in AirportControl and AircraftPosition, belong to the same sweep. Once nothing uses them, those assembly references can be removed. It would also be worth checking that no other file still calls RuntimeServices, because removing the import would break compilation there.

For testing, the compile itself is the main guard: the file must build without either runtime assembly. Behaviourally, getVoice should return 0 for null, empty and single-element numberClips, and a value in [0, Length) otherwise. playMessage should still put a null into the company slot when company equals or exceeds the voice array's length. Subtitles should still be written to every label box and cleared after radioMessageLife. The two AudioSources with priority 128 and 129 should still be picked up in Start.